The gauge record form still offers the old English file types such as GaugeCatalog and GaugeManual. The FileType enum is being replaced by Russian-named members. The form should default to and offer the new equipment-related types, so that attaching files to gauges keeps working with the new enum.

GaugesRecordForm sets Options.FilesParameters with HasFiles true. It defaults to FileType.GaugeCatalog and limits the picker to GaugeCatalog, GaugeManual, GaugeProcedure, GaugeTheorigin and Other. The FileType enum is being rebuilt around Russian-named members across the project. BaseRecordFormFilesParameters and FileGridControl now default to FileType.Прочее, so the old names will probably stop compiling here.

I map each old value to its closest new meaning. A catalog entry becomes a photo of the equipment, ФотоОборудования, which is also the default. GaugeManual becomes РуководствоПоЭксплуатации, GaugeProcedure becomes ПаспортОборудования, GaugeTheorigin becomes ДокументСобственности, and Other becomes Прочее. I keep the HashSet form rather than switching to a collection expression, since only the names change.

Files already stored with the old numeric values need checking, because the new members may not line up with the old ones. Something should also confirm that these five new members exist in the enum. A test should pin down the default and the allowed set for this form.